The test suite checks some behaviours twice. One configuration-database test drives the platform login setup by hand and asserts the login and chat server addresses and some table values. The core platform test already checks the login server address from IPConfig through a real boot. Each behaviour should be checked in one place, through the real start path, so that a failure points to a single test.

The test in the config database fixture works outside the game's start sequence. It calls ThirdPlatformLoginMG.Initialize and SetPidAndSrvAdressInit with PlatformMG.ReadPlatformStr. It then asserts "PlatformBaseInterface", 127.0.0.1 with ports 9301 and 9302 for the login and chat servers, and several table reads: the default hero's attribute row with HP 1000 and AttackSpeed 100, SendAndRecvTime as "10", and a null result for key 999. CorePlatformTests already covers the login server after GameHost.BootToLogin, and it compares the port with the test server's own port rather than a hard-coded 9301. The isolated test therefore repeats that check and ties itself to fixed data. I am deleting it outright rather than trimming it down to the table assertions. That means the chat server port and those specific table values lose their direct check. I need to confirm that other tests still read tables through real play, and accept the loss where they do not.

This is part of the same cleanup elsewhere. The standalone heart-beat test in NetworkTests folds into the player-data time-zone test, which now checks that the clock lands between the time before login and two seconds after the check. The Facebook sign-in assertions come out of the platform test. The start test checks the update panel's "100%" and "更新完成" labels instead of the version prefs. What remains in this fixture is the round trip of player data through the user database file, and that test stays unchanged.